When user-specific automatic door settings are staged but not yet saved, a lookup returns the first staged entry of that door type that has any user id. Another user's unsaved settings can leak into the current user's view, and settings come back even when nobody is logged in. Staged user settings should only apply to the logged in user.

GetChangedUserSettings takes the first entry in _changedSettings whose UserId is non-null and whose SettingsType matches. It never checks which user the entry belongs to. The calling code looks up the staged settings before it checks GuiUser, and the comment there says so: staged user settings come back even when nobody is logged in. With several users' edits staged, whoever was staged first wins. I want the filter to compare the entry's UserId with the current GuiUser's UserId.

I'll read GuiUser inside the helper so callers keep their signatures. If GuiUser is null, I make the comparison id null. The existing non-null check on UserId then means a staged user entry never matches, and control reaches the existing null check, which throws InvalidOperationException. I keep that ordering and update the caller's comment to match. Tests should cover these cases: two users staged, only the logged in user's entry returned; no user logged in with staged entries present, the throw happens; another user's entry only, no staged result.